Clan officers who may edit ranks but are not admins can currently pass the rank-editing right itself to other ranks, so control over ranks spreads beyond the people meant to hold it. Only an admin should be able to hand out rank editing. The name check used when creating a clan must also follow the renamed parameter.

When a rank edit arrives, the handler builds a mask of permissions the sender may assign. An admin gets ClanPermissions.All. Anyone else gets their own permissions from ClanRules.Permissions with ClanPermission.Administer stripped out. That leaves EditRanks in the mask, so a non-admin rank editor can give rank editing to the ranks they manage, and those ranks can then reshape the ladder too. I'll strip EditRanks from the non-admin mask instead. That matches what the rest of the non-admin path already assumes: such editors only reorder and adjust ranks below their own index, and must not create new rank editors. I still need to check whether Administer, if it still exists in the enum, needs its own exclusion.

Separately, ClanRules.CheckName's parameter is now named exceptClanId. The two create paths pass it by name with 0, so they need updating or they won't compile. The behaviour of the name check is unchanged. A test should confirm that a non-admin with EditRanks cannot set EditRanks on a lower rank, while an admin still can.